The connector's code still lives under the old ErpConnector namespaces, while the product and the new core type are named ErpCnn2g. The per-item settings file should sit in, and refer to, the ErpCnn2g namespaces so the project builds consistently under the new name.

The settings file declares ErpConnector.Settings and imports ErpConnector.Forms, Helpers, Interfaces, IO, Ui and Utilities. The rest of the project is moving to ErpCnn2g: the sibling settings classes, the IO types such as EcCoreDiSchema and EcCoreDiField, and the new EcCore class all use ErpCnn2g namespaces. Once those move, the old imports no longer resolve, and this class would sit in a namespace that nothing else uses. Whatever consumes the settings expects ErpCnn2g.Settings.

I rename the namespace and each using directive one to one and leave the class body and the Autodesk imports alone. I won't keep aliases or a shim for the old namespaces, because the rename is project-wide and mixed namespaces would only cause confusion. What still needs a look is whether the settings XML or anything reflective stores fully qualified type names that include ErpConnector. That could break reading saved settings. A test should build the project and load an existing settings XML to confirm it still deserializes. Boolean options whose elements are missing should still default to true.